Several XML helpers in the serializer utilities damage valid input. SerializeXml throws when it is given a bare file name with no folder, though writing to the current directory should simply work. Xml2Object rewrites every "True" and "False" in the text, so a string value like "True or False" comes back lowercased. FormatXml decodes every &lt; and &gt; before parsing, so real XML whose text holds escaped markup turns into stray elements or fails to load. Each should touch only what it means to, so that round trips keep user data intact.

Right now SerializeXml checks Directory.Exists on Path.GetDirectoryName(filename) and, if that fails, calls Directory.CreateDirectory with the same value. For a bare name like "list.xml" the directory name is empty. The existing comment already says CreateDirectory throws ArgumentException on that. An empty directory means the current folder, and there is nothing to create, so I only try to create it when GetDirectoryName(filename).HasValue() is true. A path with a real folder part behaves as before.

Xml2Object calls a plain Replace of "True" to "true" and "False" to "false" across the whole document. That is there so XmlSerializer can read booleans written in .NET's capitalized form, but it also changes words inside any string value. I want to lowercase only when the token is the entire value. That means it sits between ">" and "<" as element text, or between "=\"" and "\"" as an attribute value. A regex with a lookbehind for > or =" and a lookahead for < or " covers both cases. Text like "True or False" is left alone because the match has no closing < right after "True". One edge case: an element whose whole string value is "True" will still be lowercased. That is the same ambiguity as before, just much narrower.

FormatXml replaces every &lt; and &gt; before LoadXml, to support callers who pass a fully escaped document. For real XML, though, that unescapes text content, and a literal "<" inside text breaks parsing. Object2Xml with format=true passes its output through FormatXml, and the old comment there warned about exactly this, so that comment can go once it is fixed. I only do the unescape when the content starts with "&lt;", which marks input escaped as a whole. Normal XML starts with "<" and keeps its entities. Leading whitespace before an escaped document would skip the unescape, and I accept that limit.

Tests should round-trip an ActionParam whose Description is "True or False" and check that both the Required flag and the exact Description survive. They should also serialize and deserialize a list to a bare Guid-named file in the current folder, then delete it. A FormatXml case with escaped text inside real XML would also be worth adding.